When the door schedule is loaded by terminal, every terminal in the system appears, even for a user who belongs to a specific department. The list should show only that department's terminals, and fall back to all terminals when no department applies, so users see only the doors relevant to them.

Right now LoadExistingDoorScheduleByTerminal always calls TerminalClass.GetAllTerminals sorted by "TerminalName" ascending. It ignores any department context, so a department-scoped user sees every terminal. The form already has GetDepartmentID, and I read -1 from it as "no department, show everything". That value probably needs a quick check in its body. TerminalClass.GetTerminalsByDeptID takes the same sort arguments plus the department ID, so I can choose between the two calls with a simple conditional. The rest of the method stays as it is, including the pError check and the error message.

I am filtering at the data call rather than afterwards in the UI because it keeps the returned List<TerminalMap> in the same shape and sort order for the existing code. Tests should cover three cases. With department -1, all terminals come back. With a valid department, only its terminals come back, sorted by name. With a department that has no terminals, the result is an empty list and no error is raised.